The report server folder browser dialog has confusing local names. The constructor's folder list is called `t`, the split path segments are `nodeNameS`, and the match flag is `isContainall`. Readers can't easily tell what `addNode` does. Please rename these so the tree-building code reads clearly, without changing how the folder tree is built or displayed.

`BrowseRSDialogBox` takes a list of folder paths and starts from a root node whose `TNData` is "\\". For each path it calls `addNode`, which splits the path on '/' and walks the segments from index 1. At each segment it looks through the current parent's child nodes for one whose `TNData.Name` matches. If one matches, that node becomes the parent. If none does, it builds a backslash-joined path from the non-empty segments up to that index and creates a new `TreeListNode`. The logic is fine; only the names hide its purpose. I'll rename the parameter `t` to `folders`, `nodeNameS` to `nodeNames`, and `isContainall` to `isFound`. That last one is really "did I find an existing child with this name".

This is a pure rename, so control flow, the loop bounds (`i` from 1, `j` from 1 through `i`), the empty-segment skip, and the path format all stay the same. The constructor parameter name isn't part of any positional call, so callers probably need no change. Only named-argument uses would matter. I'm not refactoring the linear child search into a lookup, because that would change behaviour beyond the task. No new test is needed beyond checking that the dialog still shows the same tree for a sample folder list.